When a bridge deck's right-side parameters are filled from its left-side values, the right side gets the wrong numbers. Affected are exterior web thickness and offset, overhang width, and outside and inside thickness. It should mirror that deck's own left-side values so the section comes out symmetric.

In this method, the right-side fields on `bridgeDeck` are set from bare names: `m_dbExteriorWebThickness`, `m_dbExteriorWebOffset`, `m_dbOverhangWidth`, `m_dbOutsideThickness` and `m_dbInsideThickness`. Those names resolve to members of the enclosing object, not to the `bridgeDeck` being configured. So the right side copies whatever the current instance holds. That may be defaults, stale values, or another deck's data, rather than the left-side values the caller just set on `bridgeDeck`. The comment above the block marks it as right-side parameters, and every other assignment in it targets `bridgeDeck`, so the intent is clearly to mirror that deck's left side.

The fix is to qualify each source with `bridgeDeck.`. I could instead make sure the enclosing instance holds the same values, but that would keep two copies that can drift apart, so I won't. Whether `this` is ever the same object as `bridgeDeck` is probably not guaranteed, and I should check callers. A test should configure a deck whose left values differ from the enclosing instance, then assert that each of the five right-side fields equals the deck's matching left value.